The Point and PointF versions of GetPointsInEllipse treat ReverseY oppositely. With the default flag, one rotates by the ellipse angle and the other by its negative, so the same call gives mirrored ellipses. Both should follow one convention, where the angle is negated only when ReverseY is true, so rounded and unrounded samples match.

Right now GetPointsInEllipse sets SignY to -1 only when ReverseY is true, while GetPointsFInEllipse has the signs swapped and negates the angle by default. The comments in both methods even record this mismatch. Anyone who switches between the rounded and unrounded overloads gets a mirrored rotation. I'll flip the PointF overload's ternary to match the Point one. I'm not flipping the Point one, because its default of a positive rotation is the natural reading of RotatedRect.Angle. The other file gets the same sign fix and also moves to a proper point rotation in place of the angle-offset parameterisation. I should check whether this file's sampling loop also still adds the angle to t.

The comments that describe the opposite convention need rewriting, both the SignY remark and the summary on the PointF method. Callers of GetPointsFInEllipse that relied on the old default will now see the opposite rotation, so those call sites still need a look. A test should check that, for a rotated ellipse and the same N and ReverseY, rounding the PointF output gives the Point output. It should also check that ReverseY mirrors the rotation in both methods. A zero-angle ellipse makes a good control, since the sign convention should not change it.